The command host that drives the game from typed commands cannot enter text. There is no way to fill in a field such as the leaderboard nickname and have the game react as if a player had typed it. It also cannot switch to another scene, such as the Vectrosity demo scenes. Its screen dump omits what an input field holds, the layout heights and how many points a drawn line has. That makes these screens hard to drive and check by hand or from tests. I want `type NAME TEXT` and `load SCENE` commands, and a screen listing that shows those details.

Right now Commands.Execute handles tap, drag, key, wait, screen and quit, and answers anything else with "unknown command". Tap finds its target and calls the pointer down, up and click handlers, then steps the engine. Nothing here writes into an InputField, and key only feeds single KeyCodes, so entering a nickname is out of reach. Nothing changes scenes either, so a scene can only be reached from the code that boots the host. Print shows each active transform's name, a screen position for non-UI objects when there is a main camera, and text taken from a Text or a TMP_Text. An input field's own value, a LayoutElement's height and a VectorObject2D's point count never appear.

For `type` I will not send keystrokes one by one. I will find the InputField by name, set its text and invoke onEndEdit with the result, then step once as tap does. Finishing an edit is probably where listeners such as the nickname saver react, so this matches what a user's typing ends in. The lookup keeps only interactable fields, so a locked copy with the same name is skipped. If no field matches, the command prints "no active input field named" plus the name and returns, matching how other commands report misses. The name is the single word after the command, and the text is every word after that joined with spaces. That way "type Nickname Ace Pilot" enters "Ace Pilot". The catch is that a field whose name contains a space cannot be targeted.

`load` joins the remaining words into the scene name, calls SceneManager.LoadScene, and steps once. Stepping lets the new scene's objects run their first frame before the next command inspects them. The demo scenes are built in code by registered builders. I still need to check that those registrations happen during boot, so the command finds them.

In Print, the InputField text is tried only after Text and TMP_Text, so labelled objects keep their current output. Since an InputField usually holds a child Text, its value may appear twice, which is acceptable. A LayoutElement adds its minHeight. A VectorObject2D adds the count of its vectorLine's points2, or points3 when points2 is null. This needs the Vectrosity and SceneManagement imports, and the header comment listing the commands must include the two new ones.

A test should boot the host, tap LeaderboardButton, then run "type Nickname Ace Pilot". It should assert that the profile nickname in PlayerPrefs is "Ace Pilot" and that a Text named Nickname now shows it. That pins down both the multi-word text and the end-edit callback. For load, the demo scenes should come up with curves carrying the expected point counts, for instance a line of 1200 points in Ellipse.